The zebra AI script is hard to follow because its key state uses placeholder names: two booleans that control walking to the next grazing spot and arrival handling, two ints that pick the walk and idle clips, a static flag that stops a lose screen after a win, and a local that picks the clip after fleeing. The comments are written around those names too. The deer and bear scripts are getting descriptive names for the same fields, and the zebra should use matching names so the scripts read alike. Gameplay must not change in any way.

The zebra controller keeps its grazing loop in a few fields whose names say nothing. `temp2fornextpos` is set in `grazing()` only when a spot other than `prevpos` is drawn. It gates the walk branch in `Update`, and it is cleared when the zebra arrives. `tempfornextpos` is set at the end of every `grazing()` call. It lets the arrival block run once, and it is cleared right after `Invoke("grazing", 5)` so the block does not queue another call every frame. `temp2` and `temp` are `Random.Range(0, 3)` picks that choose among `walk`/`walkEat` and the third walk clip, and among `idleEat`/`idleBreathe`/`idleLookAround`. `temp3` is static: `Start` sets it true, and every win branch in the death handling sets it false. The endpoint check in the fleeing branch requires it to be true before it shows the lose screen. `sam` picks the idle clip that plays after the zebra escapes.

The need is readability, and matching the sibling scripts. EnemyAi2, EnemyAi3 and enemyAi are moving to `arrivalcheck` and `walktonextpos` for the two booleans. EnemyAi2 also uses `idleclip` for its idle pick and `notwon` for its static win flag. If I use the same names here, someone reading across the animal scripts can map one to another directly. So the names are `arrivalcheck`, `walktonextpos`, `walkclip`, `idleclip`, `notwon`, and `clip` for the local in the run branch.

I am keeping this to renames. The code suggests bigger cleanups. The two booleans plus `prevpos`/`nextpos` really form a small state machine and could become an enum. The win-handling blocks repeat the same `SendMessage` and `SetActive` sequence many times. The four animal scripts could share a base class. Each of those would change control flow or touch many files, and the goal here is explicitly no behaviour change. Renames that line up with the siblings are the low-risk step, and they make any later refactor easier to read.

Some things stay exactly as they are, because changing them would alter behaviour. On arrival `idleclip` is drawn twice in a row, and only the second value matters. `Debug.Log(walkclip)` still runs every frame while walking. `Start` still resets the static `notwon` to true for every zebra, and resets the static `killscount` to 0. The `wincanvas.activeSelf == false && notwon == true` condition keeps the same logic. The six-draw retry in `grazing()` and its fallback of staying put are untouched. I will only rename identifiers inside them.

Beyond the declarations, every reference has to move. That means the walk and arrival conditions in `Update`, the assignments in `grazing()`, the clip selection in `Start` and on arrival, and each `temp3 = false` in the win branches. The comments must also be updated where they name the old fields: the note in `grazing()` about the retries, the comment on clearing the arrival flag, and the one on the endpoint check. The renamed fields are non-public and `notwon` is static, so Unity probably serialises none of them and no Inspector values are lost. I should still check that nothing else refers to these names by string.

For verification, the script must compile with no leftover `temp` identifiers. In play, a zebra should spawn at a grazing spot with one of the three idle clips. It should walk with one of the three walk clips to a different spot, idle there, and pick again after about 5 seconds. When spooked it should gallop to `endpoint` and show the lose screen. If the kill goal is met first, a zebra that later reaches `endpoint` must not show the lose screen. That last case is the one that depends on `notwon` being shared across instances, so it is the one I most want to exercise.